The Alchemist's kit tests miss one behaviour and rely on setup the real game does not use. Nothing checks that taking the Alchemist Belt lets the Incendiary Compound be thrown twice before it goes on cooldown, with both flasks landing. The Forbidden Experiment test also grants the skill by hand, presses the first slot and assumes the hero starts with five hearts. Add coverage for the belt's two-charge flasks, and have the Forbidden Experiment test learn the skill from the level-up window and compare against the starting health. That way the tests follow real play and survive changes to slots or heart counts.

Today the first multi-skill test builds its level-up window inline. It calls BuildLevelUpPanel on stage.ui, gives the HUD a passive-skill row with StageSystemsScene.GivePassiveSkillRow, and sets the passive row's levelLocalizedLabel to a "Gameplay"/"Level" LocalizedString, because a learned passive clones that row and its level label. The Forbidden Experiment test skips the window entirely. It instantiates ForbiddenExperiment from Resources, hands it to alchemist.GetSkill, presses OnSkill1, checks slot 0 for the cooldown, and expects the hero to drop to a hard-coded 4 hearts. That setup is brittle. It only works if the skill lands in the first slot, and it writes "five hearts" into the assertions.

I want a belt test too, and it needs the same window and passive row, because the Alchemist Belt is probably a passive that clones that row. That means the inline setup would appear in three places. I'll pull it into a small static helper that takes the StageScene and returns the panel. It does the row and label setup first and builds the panel last. Doing the row before building the panel seems the safer order, since the panel may read the HUD when it is built. The existing multi-skill test then calls the helper instead of repeating the setup.

For the belt, the test takes "Incendiary Compound" and "Alchemist Belt" through TakeAtLevelUps. It then finds the compound's slot by skillName, as the miasma test already does, rather than assuming a slot. It asserts GetCurrentNumberOfUses is 2. Then it presses the slot through PressSkill and finishes the animation, and the skill must not be in cooldown after the first throw. After a second press and finish, it asserts no script exceptions, that the skill is now cooling down, and that exactly two IncendiaryCompoundFlask objects exist. Last, it asserts the use count reads 2 again. That final check pins down that the charges refill as the cooldown starts, rather than sitting at zero. I'm reading that from the intended behaviour, and the skill code needs checking to confirm the counter really resets there. Counting flasks guards against a second press that changes the cooldown state but throws nothing.

For Forbidden Experiment, I'll learn it with TakeAtLevelUps through the helper. I'll find its slot by name and use PressSkill on that slot instead of OnSkill1(Press()). The cooldown assertion uses the same slot. Before pressing, I'll record the current health from CharacterHealthManager. After the cast, health should be that value minus one, and after HealCharacter(1) it should still be that value minus one, since the blocked heart cannot be refilled. The other assertions do not depend on how the skill was granted, so they stay: the animation, special damage 16 on both the skill and the indicator, Cinnabar in the first reagent holder, and forbiddenExperimentsAmount of 1.

One subtlety is that levelling up through the window might change health or skill damage before the cast, for example if a level-up heals. Reading health just before pressing keeps that check relative. The 16 special damage still assumes nothing else picked along the way boosts skill damage. TakeAtLevelUps may take other offers when Forbidden Experiment isn't offered, so I'll keep an eye on whether that figure stays stable. Only this test file changes.